The main window's close handler is named OnWindowsClose. That reads like a reference to the operating system, not to closing this window. Several files across the project have similar naming slips. The handler should get a name that plainly says it closes the application window, and behavior must not change.

In the main view model, the handler that stops the timer and calls Application.Current.Shutdown is called OnWindowsClose. Two commands are wired to it in the constructor: LoginContent.CommandExit and CommandWindowClose. The stray "s" makes it look as if the handler deals with Windows itself, which is misleading. I'll rename it to OnWindowClose. That matches CommandWindowClose, and it fits the other renames going on, such as OnDeleted to OnDelete and the Visivility/Specialday spellings in the date control.

The method is private, so the only references should be the two RelayCommand constructions in this class. Both have to point at the new name, or the build breaks. XAML binds to the commands, not to the handler, so the bindings should not need changes, though a quick search for the old name is still worth doing. The body stays as it is. A test, or a manual check, should confirm that both the login screen's exit and the window-close command still stop the timer and shut down the application.